The hero data class no longer builds against the current config classes. The artifact, hero-artifact, spell-replacement and warrior-category members it reads have been renamed, and the hero's artifact-replacement table is now keyed by the artifact config's id instead of its artifact type. Until this class follows suit, hero spell lists and category-based serialization cannot be built or trusted. The spell list, the artifact spell substitution and the save/load layout should behave as before, except that artifacts now match their hero entries by artifact id.

Today the spell gathering loop takes each pair of artifact slots and asks `ConfigsManager.Instance.GetArtifactConfig` for a config. It adds `config.Spell` when present, then looks up `Config.HeroArtifacts` by `config.ArtifactType` into `artifactConfigs[i / 2]`. A second loop adds a spell for every hero artifact entry whose `SpellType` is positive. Later, an item spell is swapped when an entry's `SourceSpellType` matches, taking `TargetSpellType` instead. `GetData` and `SetData` branch on `Config.Category` for monsters. All of these members now have different names on the config side, so every read here breaks.

The fix is a straight rename at each access point: `spell`, `reliceReplaceDic`, `itemExtraPassiveSkillId`, `heroSkillId`, `itemSkillId` and `category`. The one place that is more than a rename is the dictionary key. The replacement table is now indexed by the artifact config's `id`, so I switch the key to `config.id` rather than trying to keep `ArtifactType`. Keeping the type would compile against nothing and would pick the wrong entry. I keep `TryGetValue` writing into the array slot, because a miss still leaves null and both later loops already skip nulls. I also leave the order alone: artifact spells first, then the extra passive spells. The replacement loop also stays a single pass, since at most one level of replacement applies.

The `Config.category` check must change identically in `GetData` and `SetData`, or monster records will shift the reader's index. Call sites elsewhere that read the warrior and spell configs already use the new names.

A test should check several things. A hero with an artifact whose id has an entry gets both the artifact spell and the extra passive spell. An artifact with no entry adds only its own spell. A matching `heroSkillId` swaps to `itemSkillId`. A monster round-trips through `GetData`/`SetData` without index drift.